The per-frame UV animation loop in ChaosUVTextureAnimator is hard to follow because its variable names mislead. The loop variable is called `cache`, although it is simply the animation being processed. `abs` reads like an absolute value. `frac` reads like a fraction but holds a whole column number. I want these renamed so the frame-to-offset maths, and its worked example comment, can be understood at a glance. Animation behaviour and the resulting texture scale and offset must stay exactly the same.

Update walks `Textures`. For each entry it advances `Index` by `Time.deltaTime * Speed` and subtracts `Columns*Rows` once `Index` reaches that total. It then computes a texture offset from the index. `abs` is `Index / Columns`, which means its integer part is the row and its fractional part is the position within the row. `frac` is that fractional part times `Columns`, floored, which is the column number. The offset becomes (column / Columns, 1 - floor(row) / Rows). The maths is fine, but the names hide it. `abs` suggests `Mathf.Abs`, `frac` suggests a value below one, and `cache` suggests a memoised result rather than the current list element.

I'll rename `cache` to `currentAnimation`, `abs` to `rowPosition` and `frac` to `column`. I'll also update the comment's worked example to use the new names: with 4 columns, 2 rows and Index 5, rowPosition is 1.25 and column is 1, giving offset (0.25, 0.5). The code suggests another option, turning the private `cache` field into a local inside the loop, which would arguably be cleaner. I'm keeping it as a field so this stays a pure rename with no change in storage or semantics. Because the field is private, only this file needs touching.

The only real risk is a missed occurrence or a typo that changes a formula. So every expression must keep the same operands in the same order, including the wrap-around check that uses `>=` and the `1 -` flip on the vertical offset. A test should pin the worked example: 4 columns, 2 rows, Index 5 should set a scale of (0.25, 0.5) and an offset of (0.25, 0.5) on the named texture. It should also check that an index reaching the total wraps back by subtracting the total.